The two methods that fetch the player's card groups, the plain deck list and the deck-slots version, are near-identical copies of the same request and callback. Any fix to one has to be mirrored by hand in the other. Remove the duplication so both requests go through one path, with behaviour unchanged: slot data is only loaded for the deck-slots request, and each still broadcasts its own UI message.

Right now RequestUserCardGroup and RequestUserNewCardGroup each capture m_n32Session and call card.php?do=GetCardGroup. Each callback checks success and that the session is unchanged, then reuses or creates m_pobjCardGroup, loads ret.Data["Groups"], and stores the result. The only differences are that the "new" variant also calls groups.LoadSlots(ret.Data), and that the two broadcast different messages, "OnGetUserCardGroup" and "OnGetUserNewCardGroup". Everything else is copy-paste, and the two copies will drift over time.

I'll move the body into one private helper that takes a flag for slot loading and the message name, and have both public methods call it. I'm keeping the public methods rather than having callers pass flags, because UI code probably calls them by name. I'm also not loading slots unconditionally: the plain request has never done that, and LoadSlots may expect fields that the caller doesn't care about. Some things must stay exactly as they are. The broadcast still fires on failure and on a session mismatch, and the session check still guards the data update. A test should check that each public method broadcasts its own message, and that slots are populated only by the deck-slots request.